The level-three sliding puzzles sometimes show a tile numbered 16, or leave one of 1 to 15 out, after a shuffle. The board has fifteen numbered tiles and a fixed blank in the last spot. Each shuffle should put 1 to 15 on them exactly once, so every board can actually be solved.

In jrp3rLev2 the constant ni is 16, so the loop fills n(1) to n(16) with a random order of 1 to 16 by drawing Int(ni * Rnd() + nw) and redrawing on repeats. The board only has fifteen numbered tiles, and the sixteenth spot is the blank. So whenever 16 lands in one of the first fifteen slots, a "16" tile shows up and the number it pushed out is missing. I fix this by setting ni to 15. The draw range then becomes 1 to 15, and the loop stops after fifteen distinct values. The array n(ni) is still big enough.

I also update the comment, since Rnd 0.5 now gives Int(7.5) + 1 = 8. The same 16 shows up in the other level-three shuffles (Main, Actors1, Actors2, Cast, GreenFamily), so they need the same fix. I size this one through its constant rather than hardcoding 15. A test should reshuffle each level-three form a few times and check that no tile reads "16". It should also check that a full play of level three still shows tiles 1 to 15 with the last one blank.